Calling Reset() on the zoom settings does not always bring the zoom factor back to its default. When the current minimum or maximum zoom limits exclude the default value, the zoom factor ends up somewhere else. Reset() should restore every setting to its default regardless of the prior state.

Reset() currently calls ResetZoomFactor before ResetMinZoomFactor and ResetMaxZoomFactor. The zoom factor is clamped against whatever limits exist at that moment. If those limits exclude the default, which is probably 1, the value lands on the old bound instead of the default. Resetting the limits afterwards can move it again, but not necessarily to the default. The existing comment even describes this problem, and the sentence below it about min/max ordering is garbled.

The fix is to move ResetZoomFactor after both limit resets, so it is clamped against the default limits. I keep the minimum reset ahead of the maximum reset. That way a high current minimum, such as one above 10, cannot make the maximum's reset throw, and both limits stay at least 1. I could instead write the backing fields directly and skip clamping, but reordering keeps the properties' normal behaviour and notifications. I also rewrite the comments to match.

A test should set both limits and the zoom factor above the defaults, call Reset(), and assert that all three are back at their defaults with no exception thrown.